The test suite covers the completed-payment flow in its own test, which signs in a separate account and only checks that a "Створено" order appears. It does not confirm that the page reloads at once to show the purchased plan. I want that flow folded into the existing subscription test. That test should confirm the reload shows the new subscription, so the suite stays shorter and checks what users actually see.

Right now the completed-payment case is its own test. It adds account 380990000009, signs in, switches to tab 1, waits for "Рік", sets the stub payment provider's Result to "complete", clicks the subscribe button, and waits for the created-order text. That repeats all the setup already done by the catalog and unpaid-buy test on account 380990000003. It also only proves that some order text appears, which an earlier unpaid order can satisfy just as well. It never proves the page actually reloaded with the new purchase.

I'll drop the standalone test and continue the existing one, renaming it to cover all three behaviours. After the unpaid buy shows up on reopening, I set Result to "complete" on the same PaymentProvider and click ".subscribe-button" again. Then I wait for ".yellow .subscription-description" to read "Місяць", which shows the page refreshed with the selected plan, and assert that the created-button still matches "Створено \d{3}". Waiting on the description rather than the order text matters, because the order text is already present from the unpaid step and would pass immediately. The provider is probably a shared service, so setting Result partway through only affects clicks made after it, and that ordering is fine here.